The recorded SDK calls for TalkingDataGA, Umeng.Analytics and ChannelSdk carry over from one test to the next unless each test class remembers to clear them itself. Only some classes do this, and each clears a different set. Every test should start with empty SDK records, so that assertions on those calls are not polluted by earlier tests.

Right now the GameTest constructor seeds Host, points Application.persistentDataPath at a fresh temp directory, nulls Runtime.runtime and sets Host.SceneLoader. It never touches the static Calls lists on TalkingDataGA, Umeng.Analytics or ChannelSdk. ServerTests clears TalkingDataGA and Umeng. MenuTests clears ChannelSdk and TalkingDataGA. Any other subclass inherits whatever earlier tests recorded. Parallelization is disabled, so the leakage is deterministic but depends on run order.

I'll clear all three lists in the base constructor, next to the other per-test resets, and update the summary to match. Then I'll drop the now-redundant clears from ServerTests and MenuTests. The base constructor runs before a subclass constructor, so MenuTests can still configure ChannelSdk.channel and the login/exit flags afterwards. Other subclasses probably have similar clears worth removing, which still needs a look. A test should check that a fresh test sees empty call lists even after another test has recorded calls.